Once the scout view ends, the camera does not reliably go back to ratcheting on the player. The check for when to resume should measure the camera against where the player actually is. Then, after the player walks back left, the camera holds still instead of following.

When canRatchet is set but isRatcheting is not, the camera measures its x distance to desiredPos and calls ResumeOnPlayer once that distance is not greater than minDistToResume. The trouble is that desiredPos is probably still whatever the camera was last steering toward, which may be the scout's spot or a value that lags behind. So the gate can compare the camera to the wrong point, and ratcheting may resume late or not at all. The comment says "where it is meant to be", and after scouting that place is the player. I will compare against target.transform.position.x plus targetOffset.x instead. I am not touching how desiredPos is computed, because other movement code probably relies on it.

I keep the absolute-difference branches so that a camera on either side of the player counts. Exact equality leaves dx at 0, which resumes. The inverted test !(dx > minDistToResume) makes the distance exactly at the limit resume too. The movement test should pin this down. It calls DisableFollowScout, steps once, and checks that the camera sits on the player. Then it holds Horizontal at -1 and checks that the player moves more than a unit left while the camera x stays where it was.